The region converter still builds on the old CI.Geometry2D library, which the code base is moving away from in favour of GALVENO.Geometry2D. It should compile against the new geometry namespace and keep producing the same data-model Region2D: same outline, openings non-null, order kept.

Region2DConverter turns a geometry region into the data-model Region2D. It converts the outline with _polyLine2DConverter, then sets Openings afterwards by mapping each opening through the same converter into a new List<PolyLine2D>. It imports CI.Geometry2D, but the source geometry types now come from GALVENO.Geometry2D, so the using directive has to switch. The PolyLine2D and Region2D aliases still point at the data-model types and keep the names unambiguous.

While I'm in here, I fold the Openings assignment into the object initializer next to Outline. That matches what I'm doing in PolyLine2DConverter with Segments. The behaviour stays the same: openings are still always a fresh list in source order, never null. The existing comment moves with the assignment.

A test should pin three things:
- a region with several openings keeps their count and order;
- a region with no openings yields an empty list, not null;
- the outline still converts as before.